The shadow render pipeline has two problems. It crashes when ShadowManager has no instance yet, for example before the scene sets it up. It also keeps last frame's colour in the shadow target, so stale shadow data bleeds into new frames. Rendering should skip cleanly when there is no manager, and each camera should start from a fully cleared target.

In Render, the first thing the pipeline does after calling base.Render is read ShadowManager.Instance.gameShadow. If the singleton itself is null, this throws instead of returning early. That can happen whenever the pipeline runs before the manager exists or after it has been torn down. I'll add a null check on Instance ahead of the gameShadow check so the same early return covers both cases. I'll keep the early return rather than building a fallback, because with no manager there is nothing to draw.

Inside the per-camera loop, the command buffer currently clears depth only. The existing comment even notes that colour is left as it is, even though black is passed in. So whatever colour was in the target last frame survives under the new draw. I'll clear colour as well, to black, and drop that comment since it would no longer be true. I still need to check whether anything relied on the leftover colour, such as accumulation across frames. A test should run the pipeline with no ShadowManager and expect no exception. It should also check that a region with no shadow casters reads black.